The star icon in the bottom-left of this upgrade screen uses the wrong sprite variant. This affects hero star advancement and pet star-up (case 3). The sprite is picked from the quality, but the default lookup returns the variant used elsewhere, so this panel looks inconsistent. All three star branches should show the alternate star sprite meant for this display.

Each star branch here builds a sprite name by calling Config.heroconst.GetHeroStarByQuality. In the two hero branches the quality comes from GetHeroQualityByStar(star). The pet branch (case 3) hard-codes quality 7. The result goes to SetLeftBottomStarSprite, and progress is set with a maximum of 4 for heroes and 5 for pets. The quality and count logic is correct. Only the sprite variant is wrong, because the lookup is called with its default form.

GetHeroStarByQuality takes an optional boolean that selects the alternate sprite. I'll pass true in all three branches so they stay consistent, rather than add a separate helper or hard-code sprite names in this file. Counts, quality mapping and progress maxima stay the same. Still to check: other callers that may need the same flag, and whether quality 7 has an alternate sprite defined. A test should assert that each of the three cases sets the alternate sprite name for its quality, and that the progress values are unchanged.